The device class F component types (ComponentStd, ComponentApp, ComponentTCD and ComponentPD) no longer build. The size check at the start of each constructor reads the record size through the instance, but that member is probably now a static or constant value rather than an instance one, and C# does not allow that. The check itself still matters. It should keep doing what it does now: throw "Bad sizing" when a record's declared fields do not add up to the record size. The goal is for the project to compile again while every constructor keeps that check unchanged.

Each of the four component classes has two constructors. One builds a fresh component with a default span of 1. The other is handed a Stream and reads itself from it. Both start with the same guard: if `this.BitSize >> 3 != this.RecordSz`, throw "Bad sizing". After that they call `this.routing.Invalidate()`. The comments explain the guard. The declared fields, counted in bits and shifted down to bytes, must exactly fill the record, and the padding length is what balances each variant: 30 in the App record, 16 in the TCD and PD records. That makes the check the one place where a resized field gets caught when the object is constructed.

The build breaks on the `this.RecordSz` half of the comparison. In C#, naming a static or constant member through an instance expression is a compile error. So `RecordSz` is probably declared static or const now, either on these classes or on a shared base. I should confirm where it lives and how it is declared before I go further. `BitSize` is still reached through `this`. That is probably correct, because it reads like an instance property that sums up the object's fields, so I leave it as it is.

There are two other ways to fix this. One is to turn `RecordSz` back into an instance member. That undoes whatever reason it has for being static and may break other callers that already use it that way. The other is to qualify it with a type name. But then I would have to pick the right declaring type in each class, and that choice would quietly go stale if the member ever moved. The plain name `RecordSz` resolves through normal member lookup, whether the member is declared on the class itself or inherited. It also matches how a static member is normally referenced from inside its own type. So I drop `this.` in all eight constructors and change nothing else.

Behaviour should stay exactly the same. The same value gets compared, against the same `BitSize >> 3`, with the same exception text, and it still happens before `routing.Invalidate()` and before `Read(stream)` in the stream constructors. I checked for shadowing. The constructor parameters are `pIObj`, `ofs`, `idx` and, where present, `stream`, so no local can capture the unqualified name. One thing still needs a look: whether the four classes each declare their own `RecordSz` or share one. If they share one, all four records must have the same size, and the padding comments suggest that is intended. If any class has its own, the unqualified name will pick up that one first, which is still the right value for that class.

Nothing else in this file should need to change for this reason. I should still search the project for other places that reach `RecordSz` through an instance, for example `obj.RecordSz` on a component, because they will fail to compile in the same way and need the same fix. The work elsewhere in the project, such as the new port manager factory and the bit and pointer data types, does not touch this check as far as I can tell.

For tests, the first check is simply that the project compiles. After that, a test should construct each of the four component types both ways, the fresh one and one read from a stream holding a valid record, and assert that neither throws "Bad sizing". It should also assert that a freshly built component has a span of 1. If the test setup can easily build a layout whose padding does not match, the test should confirm the guard still throws for it, so the size invariant stays enforced.